Each time the player comes back to the main game page, its looping animations start again on top of the ones already running. The rotating elements, the city background and the side icons then move faster or jitter the longer the player moves between pages. Returning to the page should restart these animations cleanly, with only one set running. The main page also does not react to the shared timer events, so the main-page ad countdown never updates or clears. Finally, the holiday entry is hidden based on owning the wrong weapon id (104024). It should key on 103024.

Right now `OnEnter` calls `RefreshData`, `RefreshUI`, `StartRotate` and `IconMove` without stopping anything first. `StartRotate` builds a chain of `DOTween.To` tweens that restart themselves from their `OnComplete` callbacks. Those tweens have no target, so nothing can find them and stop them. `IconMove` probably animates `_CityBg`, `LeftIcon` and `RightIcon` in a loop. So every later `OnEnter` adds another chain while the old ones keep running, and the stacked tweens fight over the same transforms and `_rotateIndex`.

The plan is to give every tween in the rotate chain a target with `SetTarget(this)`. Then `DOTween.Kill(this)` at the top of the animation setup in `OnEnter` removes the whole chain, including whichever step is pending. I kill the transform-bound tweens with `DOKill` on `_CityBg.transform`, `LeftIcon` and `RightIcon`. The icons are guarded with a null check, because they may not be assigned on every layout. `_CityBg` is used without a guard, as elsewhere in the class. I prefer this to keeping tween handles in fields: the chain creates a fresh tween on each completion, so tracking handles would mean updating a field from every callback, while a shared target covers them all.

`_rotateIndex` is not reset on re-entry, so rotation resumes from the current index. That seems fine, but I should confirm that `IconMove` really only tweens those three objects. In `OnAwake` I register for `UI_Time_Show` and `UI_Time_Complete_Remove`. The two handlers still have to be written to refresh and clear the main-page ad timer. I also need to check whether the page unregisters its events on destroy, the same way the existing ones are handled. The weapon id in the holiday check becomes 103024. Testing should show that entering the page several times keeps a single rotation and icon speed, and that the timer events update the main-page display.